Pointer picking in CameraSelector can pick a GUI widget that the camera does not actually draw, for example one on a layer outside that camera's culling mask. Clicks should only reach objects visible through the camera being tested, so hidden widgets stop stealing input.

PickObject goes through the candidate cameras, GUI camera first. For each one it converts the screen point to world space and circle-casts with PICK_RADIUS. It then keeps the nearest hit, the one with the smallest z, among objects that have a GUIWidgetInput and are activeInHierarchy. The physics cast knows nothing about what a camera renders. So any collider at that world position qualifies, including widgets on layers the camera culls, or widgets that belong to a different camera sharing the same world space. Such an object can win the "nearest" test and take the click even though the user can't see it there.

The fix is to read the camera's culling mask once per candidate through GetCullingMask. Then I skip any hit whose layer bit is not set in that mask, alongside the existing widget and active checks. I'd rather do this than filter by a physics layer mask on the cast, because the camera's own mask is the real definition of "drawn by this camera." I still need to check what GetCullingMask returns for each BaseCamera type. A test should set up two overlapping widgets on different layers, with the camera culling the nearer one, and assert that the farther, visible widget is picked.